Several methods in the Guide module use generic local names that hide what they hold. The skill-open check keeps its result in a variable called `flag`. Two loops name their item `current`: one over the player's fight-spirit awake list, one over enemy displays in the nearest-enemy search. Anyone reading the guide logic has to keep working out what these stand for. The code should read clearly, with names that say what each value is, while behaviour stays exactly as it is now.

In the skill-open routine, `IsSkillOpen(index)` is stored in `flag`. If the map has stars and `flag` is false, the skill is opened with value 1. If the map has no stars and `flag` is true, it is set back to 0. The fight-spirit level lookup walks `MeVo.instance.FightAwakeList` with an item called `current` and returns its `lvl` when its `fsId` matches the active fight spirit. The nearest-enemy search also calls each `ActionDisplay` `current`. It skips entries with a null `Controller` and entries whose `CurHp` is 0. It then compares squared distances to the player against `nearestSqr` to pick `result`. None of these names tells the reader what the value means.

I'm going to rename them: `flag` becomes `isOpen`, the spirit loop item becomes `spirit`, and the enemy loop item becomes `enemy`. A bigger restructure is possible, for example turning the open/close branches into one expression or using a LINQ query for the nearest enemy. I don't want that here, because it could change evaluation or allocation in code that probably runs often during fights. Plain renames keep every condition, comparison and return exactly as it is.

These names are local to their methods, so nothing outside needs updating. I only need to check that the new names don't shadow any field or other local with the same name in those methods. No new tests are needed, since behaviour does not change. If there are existing checks that skill-open state follows star count and that the nearest living enemy is picked, they should still pass unchanged.